The dimension-group display-rep wrappers, and similar generated wrappers, hand their objects to the active memory transaction through `AddObject` only after upcasting them to `System.IDisposable`. That no longer fits how the transaction expects to receive objects. Objects created under a memory transaction should still be registered with it and released when it ends. Plain creation outside a transaction should behave as before.

Each of the two factory paths in `AECDbDispRepDimGroup` checks `mt`. If a memory transaction is active, it builds an owning wrapper (the `true` flag) and passes it to `mt.AddObject`, then returns a separate non-owning wrapper (`false`). The owning wrapper is forced to `System.IDisposable` before the call. That pins the argument to the interface type and hides its real type. If `AddObject` now takes a more specific type, or offers an overload keyed to it, the interface-typed expression probably no longer converts or binds correctly. I still need to confirm `AddObject`'s current signature.

The simplest fix is to drop the `IDisposable` upcast and pass the concrete `AECDbDispRepDimGroup`. That lets the compiler choose the parameter type itself. An explicit cast to some other base type would just hard-code a new assumption. The same edit is needed in the sibling wrappers: the plan variants, the dimension-override classes, and the anchor-to-curve classes. In the anchor-to-curve classes the factory result goes in with only the `IDisposable` cast.

A test should check two cases. Under a memory transaction, the owning object is released when the transaction ends while the returned wrapper stays non-owning. Without a transaction, the returned wrapper owns the object.